Every test class repeats its own way of starting the game with the privacy policy already accepted. Some set PolicyDate in PlayerPrefs and others write a PlayerPrefs.json file. The startup should live in one place so that all tests begin from the same accepted-policy state.

In this file a private Start() sets PlayerPrefs "PolicyDate" to 1 and then calls Host.Start(DataDir). Settings() and LevelSelectListsAndPlays call it. Other test classes copy the same two lines, and some write {"PolicyDate":1} into PlayerPrefs.json in DataDir instead. So the policy gets accepted in two different ways. The shared EngineTest base already sets the engine DataPath to DataDir, so it is the natural home for a protected StartGame() that does both steps. I'm keeping the PlayerPrefs.SetInt route, not the file write, because it doesn't depend on how PlayerPrefs is stored on disk.

Here I drop the local Start() and call StartGame() instead. The same swap goes into the data, shop, screen, gameplay, academy and start tests. Classes whose own helper is named Start and returns a scene keep that helper and simply call StartGame() inside it. The start test should then pin the exact loaded scenes and the Host.Describe() output, so any drift in the shared startup shows up.